Logging calls across the codebase use a grab-bag of LogLevel names for the same severity: CRIT, Err, Errors, Exception and ERROR for failures; VRB and CONTENT for detail; Message and Inf for normal information; Wrn for warnings. The Windows service manager class is one of the worst offenders, logging every caught exception as critical and routine install/update/uninstall notices as verbose. I want all logging to use one consistent, standard set of level names (Error, Warning, Information, Trace), so that filtering and reading logs is predictable and new code has one obvious choice.

In this file, every catch block that swallows an exception and returns a fallback value (usually false, once OzServiceControllerStatus.Stopped) logs ex.Message at LogLevel.CRIT. The notifications in CallOnItemAdded, CallOnItemUpdated and CallOnItemDeleted log "Windows Service installed/updated/uninstalled: " plus the item name at LogLevel.VRB. Both names belong to an older, inconsistent vocabulary. Other files use Err, Errors, Exception, Wrn, Inf, Message and CONTENT for what are really the same handful of severities.

The cause is that the level names grew without a convention. So the fix is to map each call onto the standard set. CRIT is too strong for these cases: each exception is caught, logged, and turned into a false or Stopped return, and the process carries on. That is an ordinary error, so it becomes Error. VRB becomes Trace, because the service lifecycle notices are fine-grained detail, not something an operator needs at normal verbosity. I keep the message texts, the log source M.LogSource and the return values exactly as they are. Only the severity argument changes, so behaviour outside log filtering stays the same.

I could keep CRIT for some of these catches, or move the VRB messages up to Information since install and uninstall are fairly notable. But the point of the work is consistency. Elsewhere, comparable detail logging such as the CONTENT communication dump moves to Trace, and caught exceptions move to Error. Keeping the service manager's mapping the same as everyone else's matters more than second-guessing each message. The mapping should also be the same in every catch block here, including the one written with the brace on the same line.

The wider job touches many files. Every use of the old names (Err, Errors, Exception, Message, Inf, Wrn, CONTENT, CRIT, VRB) has to move to Error, Warning, Information or Trace. I need to search the whole project for leftovers, because the enum definition will likely change along with them and any missed reference would stop the build. Some files also change OzProcResult members in the same pass: ERROR becomes Error, and SkipNext and Handled become Processed. Fail and FAIL appear in both forms across files, so that enum needs a careful look too. Log filters, configuration that stores level names as strings, and anything that thresholds on numeric level values probably also need checking, so that Trace and Error sort where the old levels did.

Tests should not assert on the old level values for this class. They should check that a failing service operation logs at Error and still returns false (or Stopped for the status query). They should also check that install, update and uninstall still raise their base callbacks and log the same text at Trace.